Calling the integration routine a second time on a pyro record that is already integrated should fail instead of copying its vouchers into the bono table again. Duplicate vouchers corrupt the data, so a repeat call must raise an error and leave a single copy.

The existing test calls Csingp_api_pkg.INTEGRACION_INTEGRAR once with "EXT-CAB". It then checks that the csingp row's status column becomes "INTE" and that the csingpbono row, from its second column on, matches columns 1 through 24 of the copied bono row. Nothing covers a repeat call. The concern is that calling it again would copy the vouchers a second time and leave duplicate bono rows. I want to fix that behaviour in the test: after the first integration, a second call on the same idspyro must throw DalrazoException, and the bono table must still hold exactly one row for that idspyro.

Counting rows with Contar after the failed call is stronger than only checking for the exception. It also catches a procedure that inserts the duplicate and then raises. Whether the procedure already rejects records in "INTE" status still needs a look. If it does not, the routine has to check the status before it copies.